When the lease service shuts down, the lease manager only stops its ticker. Leases that are already running keep their handlers going past the shutdown, and nothing waits for them. Stopping the manager should cancel every active lease and wait for its handler to finish, so that each such lease ends in the Cancelled state. The lease tests should also check that the installer's -Repair command reports failure with exit code 1 while a repair cannot succeed, just as the repair endpoint already returns 500 in that case.

Right now the manager's StopAsync does nothing but stop the ticker. Any lease the ticker has already started keeps running on its own, and its cancellation source is never triggered. I want StopAsync to stop the ticker first, so no new lease starts. Then it should take a copy of the active leases under the lock, cancel each one's token, and await all their tasks, bounded by the token passed to StopAsync. I could cancel without waiting, but then a handler could still be writing after the host thinks the service has stopped. A test reading the lease state would also race the handler.

In the rule tests, HeldEchoHandler awaits a release TaskCompletionSource and ignores its cancellation token. A lease held this way would never end, so StopAsync would hang on it. The handler has to wait through WaitAsync(cancellationToken), which makes cancellation end it with OperationCanceledException. The new test, Stopping_CancelsTheActiveLeases, builds a LeaseManager with a FakeClock, starts it, and adds one echo lease whose message is never released. It advances the clock by one second so the ticker picks the lease up, then stops the manager and asserts that the lease state is Cancelled. Because StopAsync awaits the handlers, the assertion should not race. I still need to check that the manager really sets Cancelled when a handler ends through cancellation, not Failed. The class summary needs to state the new rule as well.

In LeaseJobTests, the repair test replaces readme.txt with a folder so the repair cannot work. It already expects a 500 from the repair endpoint and HasRepairFailed. While the folder is still there, I also want to run the installer with -AppId and -Repair and pin exit code 1. After the folder is deleted, the same command must succeed as it does now. That locks in that the command line reports a failed repair to the installer, not only the HTTP endpoint.